When a message is shown under the connection string box, the decision to wrap it is based on whatever text the label held before, not the new message. Long messages can overflow unwrapped, or short ones get boxed. The decision should reflect the message actually being displayed.

Right now the code takes the message label (the field with the unclear name), computes availableWidth as ConnectionStringBox.Width minus 20, and compares messageLabel.Width against it before the new text is assigned. The comment even admits the width checked is the label's width before the new text is set. So the branch that turns off AutoSize and insets the label by 10 pixels so it wraps is driven by stale state: the previous message's size, or a fixed size left over from an earlier wrap.

The simplest fix is to switch AutoSize back on and assign the message first, so Width becomes the natural width for this text, and then compare. Inside the wrap branch, setting the text again is redundant but harmless. I'll reword the comment to match. The other branch still needs a look to confirm it behaves with AutoSize already true. A test should show a long message after a short one wrapping, and a short one after a wrapped long one staying unwrapped.